Several code-behind files in the RENVAREX.Silverlight.Inv namespace carry using directives they no longer need, such as System.Windows.Printing, PosCntTouchService and a batch of entity namespaces (CUS, SAL, COM, GLO, BRA). This clutter hides the files' real dependencies. Trim each file's imports down to what it actually uses, without changing behaviour.

This file imports System.Windows.Printing, RENVAREX.Silverlight.PosCntTouchService and the entity namespaces RENVAREX.Entities.CUS, SAL, COM, GLO and BRA. The remaining imports are the ones it seems to rely on: the Inv entities, InvItemsService, BasicEntities, OtherEntities, Utilities and the imaging, threading and Win32 namespaces. Deleting using directives does not change runtime behaviour. The compiler will still catch any type that only one of the dropped namespaces supplied, so I let the build decide rather than guessing. An IDE "remove unused usings" pass would do the same job, but doing it by hand keeps the scope narrow.

The edge cases are extension methods and XAML-generated partial classes that resolve through a namespace. Removing that namespace would break the build, and a rebuild is the test for it. The sibling Inv files receive the same cleanup. They also pick up the renamed SearchMode and ValidationType members, so the whole project has to compile together.